The generated property setters for the optional codec fields repeat an explicit nullable cast on the null branch of a conditional. The casts add noise and can go when the compiler infers the type from the target field. Behaviour must stay exactly the same.

Each presence setter (for MediaCodec, TextEncoding and NumericCodec) acts only when value equals whether the backing field is null. It then stores either the current property value or null. Turning presence on when the field is unset stores the default, such as UNKNOWN_MEDIACODECTYPE, as an explicit value. The null branch is cast to the field's nullable type, for example (Codec.MediaCodecType?)null. Older compilers needed that cast because a conditional with a non-nullable enum on one side and bare null on the other had no natural type. With target-typed conditional expressions, the nullable backing field supplies the type, so plain null is enough.

I'm only dropping the casts. The condition, the branches and the stored values stay as they are. This depends on the project building with a language version that supports target typing, so I need to check the project settings. The template that emits these setters probably needs the same edit, or the casts will come back when the code is regenerated. A test should set each presence flag on and off from both states. It should check that the backing field goes to the default value or to null as before, and that setting the flag to its current state changes nothing.